The project manager code is hard to follow because names don't match what they hold. The progress handlers carry a "validity manager" name although the field is the validation manager. The static flag called "completed ok" actually means the last operation was cancelled or failed. The "reboot time" variables hold the project clock's time zone. The voice message file name and some resource-manager casts are repeated as literals across files. I want these names and references to say what they mean, with no change in behaviour, so the next person reading the upload, download and device-info flows isn't misled.

Today the manager subscribes to StartProgress, StopProgress and ReportProgress on _projectValidationManager, but the handlers are named _projectValidityManager_StartProgress and so on. The fourth subscription, PrjValidityRecalculated, already uses the _projectValidationManager_ prefix, so the file is inconsistent with itself. The stop and start handlers also call themselves again through _mainForm.Invoke when InvokeRequired is true, assigning the method group to StopProgressCallBack or StartProgressCallBack. I rename each handler, its subscription and these self-references together, or the build breaks.

The worse name is _operationCompletedOk. The comment above it says it receives the cancelledOperation output, so true means the last update, download or info request did not succeed. The name says the opposite. UploadAction, DownloadExtraAndConfAction and RequestDeviceInfoAction all pass it as the out argument to RunProtocolOperation. Renaming it to _operationCancelled matches the comment and the out parameter. It stays a static bool with the same default of false, and every writer passes it the same way, so only the name changes. I still need to check whether anything else reads it, probably only this class.

In the short RunProtocolOperation overload, addRebootTime and rebootTime hold AppHelper.GetProject().Clock.TimeZone for DownloadConfiguration only, and the value goes into the overload's timeZone parameter. The comment there already talks about the project clock's time zone, so I rename them to addTimeZone and timeZone. The switch and the empty default for other operation types stay as they are. The local estWiz becomes esuWizard to match the BtESUWizard type it holds.

The voice message appears as the literal "messaggio.wav" here when building ConfZipContent, and also in the import/export code that extracts and re-zips it. A typo in any one copy would quietly drop the message from the zip. I point all of them at MessageForm.MessageFile so there is one definition. Sibling files get the same treatment for "conf.xml" (AppAttributes.ConfXml) and for the bare BTException codes 1000 and 1007, which get named ErrorCodes values. The ErrorManager.GetErrorMessage call casts Lang.ResXResourceManager to BTResourceManager, and the startup code casts it the same way to set TextID. If that property is typed as BTResourceManager the cast adds nothing, so I drop it in both places. I need to confirm the property type before removing the casts. A few smaller cleanups ride along: the NewProjectForm local used once, the single-use SafeUpdateTreeview locals in the data area manager, and a comment about RTL that should name GenericUtilities.ThemeParser and its RightToLeft property.

The edge cases are the ones renames can break. The Invoke self-references must point at the renamed methods. The out-parameter rename must cover all three call sites. The MessageForm.MessageFile value must match the old literal exactly, because zips already made by users contain that entry name. The same goes for AppAttributes.ConfXml and "conf.xml", and for each ErrorCodes value and the number it replaces, since GetErrorMessage probably resolves text by that code.

A test should check that a validation run raised from a worker thread still starts, reports and stops progress on the UI thread. A configuration download with the answering service enabled should still add the message file under the same entry name and pass the clock's time zone. A failed or cancelled operation should still leave the static flag true, and a failing project build should still show the same localized error text as before.